When a stage of an infinite battle is cleared, the client sends the packet that starts the next stage and waits for a reply. The server never sends one, so the wait times out and the game can disconnect in the middle of a run. Sending the next stage should leave nothing waiting for a reply.

SendBattleMidwayStartPacket builds an InfiniteHalfBattlePacket with BattleId and currentRound. It sends it through networkModule.SendPacket with the default arguments, then moves nextInfiniteStageData into infiniteStageData. The server answers nothing to this packet. By default, SendPacket probably registers a timeout checker that expects a response. With no reply coming, that checker is left to expire and drop the connection. The fix is to pass false as SendPacket's second argument, so that no response is expected for this packet. I would not add a fake reply handler or a client-side callback, because nothing replies and there is nothing to handle. The stage-data swap stays where it is. I also update the summary comment to say why nothing waits.

A test should run a season battle through the virtual server. It should start the battle, report a stage's points with SendBattleMidwayEndPacket, and record the count of NetworkModule's timeoutCheckerList. Then it calls SendBattleMidwayStartPacket and asserts the count is unchanged. The run should then end normally and give its cards.